The master-side agent code does not build. The source imports the F# `Agent` and `AsyncSocket` modules as if they were namespaces. `ISocketContext` does not resolve cleanly. Several closure classes that other code creates with arguments have no matching constructors. Call sites refer to those classes under an `EqualityHelpers` prefix instead of `AgentWorkflows`. The goal is for the master agent, client agent and TCP client agent sources to compile and wire together. That includes constructing `MasterAgent`, `ClientAgent` and `TcpClientAgentProcess` with their dependencies. Until it compiles, the master server cannot be built or run at all.

Today this file imports `Agent` and `AsyncSocket` with plain `using` directives. Those are F# modules, which surface to C# as static classes rather than namespaces, so the plain directive fails. Their members and nested types, such as `AutoCancelAgent`, `ISocketSendContext` and `ISocketContext`, are only reachable through `using static` or full qualification. The other source files in this group have the same directives, so I am switching all of them to `using static`.

The bare name `ISocketContext` is a separate issue. `ISocketSendContext` can stay unqualified, but the sibling `MasterAgent` source already writes `AsyncSocket.ISocketContext`, for example in the `clientSockets` dictionary type. That suggests the short name probably collides with another type of the same name brought in by one of the other imports. I am qualifying every use of it in this file rather than guessing which import to drop. That covers `SocketDisposer`, the TCP branch of `MasterMessageHandler`, `ExistingSocketReplacer`, `SendContextCurrier`, `PeerCurrier` and `SocketDisposeFunc`. Removing an import might break other references, while qualification is local and matches what the neighbouring files already do.

Several closure classes hold their captured state in public fields but have no constructors. `MasterAgent`'s new constructor does `new AgentWorkflows.MasterAgentAsync.AgentLoopStarter(this)`. `getClientAgent` does `new ...ClientAgentFactory(this, peerId, sendContext, post)`. So I am adding internal constructors that simply assign the fields. I am doing this for `AgentLoopStarter`, `MasterMessageHandler`, `ReceiveStep`, `DelayedAgentLoop`, `AgentLoopComputation`, `ClientAgentFactory`, `PeerCurrier` and `ClientAgentCreator`. One alternative is object initialisers at each call site. That would spread field knowledge across files and leave fields silently null when one is forgotten. Constructors make every required capture explicit, in the style `SocketDisposer` and `ExistingSocketReplacer` already use. `ExistingSocketReplacer` is constructed from the `MasterAgent` source, and its constructor stays public.

Parameter order needs care, because it is not uniform. `MasterMessageHandler` and `ReceiveStep` take `(inbox, @this)`, while `DelayedAgentLoop` takes `(@this, inbox)`. `AgentLoopComputation` takes two `MasterAgent` arguments, `@this` and `this0`. Passing them swapped compiles without complaint whenever the types coincide. I am keeping each constructor's order aligned with its field declaration order and will check each `new` site against it. `ClientAgentFactory` also carries a known quirk. Its log line uses the `peerId` field, but the agent is built from the guid argument, so callers must pass the same id for both. `getClientAgent` does pass the same `peerId`.

Beyond this file, several things still need changing. The `MasterAgent`, `ClientAgent` and `TcpClientAgentProcess` sources need real constructors that assign their dependencies and start their mailboxes or receive loops. Every `EqualityHelpers.MasterAgentAsync` and `EqualityHelpers.ClientAgentLoop` reference must point at `AgentWorkflows`, where these classes actually live. The `ClientAgentLoop` closures, such as `TimedLoopInvoker`, `ClientErrorHandler`, `AgentPoster` and the shutdown steps, probably need the same constructor treatment. I still need to look at them.

For tests, the first bar is that the project builds. Beyond that, I want a test that constructing a `MasterAgent` yields a running mailbox, where posting `Shutdown` is handled without throwing. A second test should post a TCP message for a non-empty peer id and check that the socket entry is removed from `clientSockets` and disposed. A third should check that a reconnect through `ExistingSocketReplacer` disposes the old context and stores the new one. Finally, `getClientAgent` called twice for one peer should return the same `ClientAgent` instance.